The changeover manager is hard to read and maintain. Several names are misleading or meaningless: the flag that records whether the setup comparison has run, the variable that holds the latest changeover start but is called "earliest" (with a comment apologising for it), and short or copied names for the per-station setup index, conveyor info, track keys, tray carriers and reserves. Debug assertions name the wrong feeder variable, and constant strings pass through string.Format for no reason. I want these cleaned up so the code says what it does, with no change to behaviour, logs or generated reports.

The changeover manager tracks downloads on two conveyors, runs a one-time setup comparison per changeover, then waits for New Setup Active events from every station whose setup changed. The flag guarding that comparison is called _processStepSetupIsFilterIsDone. It is cleared when a download is accepted, set after the per-station comparison, and checked before the wait-for-signals loop. The name says nothing about what it means, so I am renaming it _setupAnalysisDone, which matches the log text "Setup analysis to be done" at the same spot.

The worst name is earliestMissingSignal. The loop replaces it whenever a waiting station's ChangeoverStarted is later than the stored value, so it ends up holding the latest start, and a comment explains that the name is wrong. Renaming it latestMissingSignal lets me drop the apology from the comment. The comparison stays as it is, and both uses in the hang-up check and in ChangeoverDetectionHangup keep the same meaning. I am not changing which timestamp the warning counts from. That is a behaviour question and does not belong in a rename.

The other renames follow the same rule. objkey holds the recipe's setup index for a station, taken from recipeStationSetupIndexes, so it becomes recipeSetupIndex. nfo becomes conveyorInfo. reftoks and reftok are the sorted TrackAreas keys, so they become trackAreaKeys and trackAreaKey. In the tray branch, the loop walks trayFeeder.Carriers but its counter is called towerIndex, so it becomes carrierIndex, which also matches the matrix-tray loops. tapeReserveType actually iterates TrayReserves in all three tray loops, so it becomes trayReserve. The Debug.Assert messages for the linear, tray and matrix-tray feeders all say "tapeFeeder != null", and each should name the variable it actually checks. That only changes assertion text in debug builds.

Several string.Format calls get a constant with no format items: "-,-", "-", the two CSV header rows, and "Part number List:". One wraps "{0}" around a single name. None of these literals contain braces, so plain concatenation gives exactly the same text, and I can drop the verbatim prefixes too. The Board2 line interpolates {("Left")}, which is just the literal Left. The parentheses around _line.StationInLines[0].Station do nothing. In the splice branch, spliceUnit is assigned packagingUnit.SplicedPackagingUnit a second time inside the else, which is the same value it already holds, so that line can go.

I am keeping this to one file and only private fields and locals. _setupAnalysisDone is private, so no other code should reference it, though a quick search is cheap. The misspelled RecipeSecifiedForStationEventArgs fields and type, and AreComponenteSetupsEqual on SetupHelper, belong to wider or external surfaces. Renaming them would spread the change, so I leave them. Log messages, CSV column order and report text must come out byte-for-byte the same.

Since nothing should change in behaviour, tests should pin down what a careless edit could break. The generated info and changeover log should contain exactly the same header rows. The part-number list should print one name per line. A packaging unit with no splice should write "-,-", and one with a single splice should write its UID followed by "-". The hang-up warning should fire based on the latest ChangeoverStarted among waiting stations. A new accepted download should clear the setup-analysis flag so the comparison runs again.